Clearing any of the text properties on the split-balance tile view (the title, the labels above and below the amount, or the amount itself) back to null currently throws an ArgumentException instead of hiding that part of the tile. Once a value has been shown it cannot be removed, so reused tiles or bindings that reset to null crash. Setting one of these properties to null should hide the matching label and clear its text. An empty string should still keep the label visible, and incompatible values should still throw.

Each property-changed callback in SplitBalanceTileView follows the same shape. If the bindable is the view and the new value is a string, it writes the text and sets the label visible. Anything else falls through to an ArgumentException. The labels start hidden in XAML and nothing ever hides them again. A null value fails the `newValue is string` check, so it hits the throw. The comment in OnTitleChanged says as much. Null is the natural "unset" value for a bindable property, so a binding that clears its source, or a recycled tile, blows up.

The fix I want is an extra branch in each callback, before the throw, that matches the view with a null new value. In that branch I clear the text and set IsVisible to false. For the amount callback that means nulling both dollarLabel and centLabel and hiding amountLabel, which mirrors what the success path sets. I could have dropped the throw entirely. But the throw still catches a non-string value or a wrong bindable, and keeping it narrows the change to the null case only. An empty string still goes down the string path and stays visible, which keeps the current behavior for "". The comments in OnTitleChanged need rewording so they describe this.

Tests should pin down a few things. Set a title and then set it to null: the label is hidden, its text is null, and nothing throws. Do the same for the above, below and amount properties. Setting an empty string leaves the label visible. A non-string value still throws.